The menu, quit-dialog and level-select tests build their scenes by hand. They add components to bare GameObjects and wire every field themselves: skins, styles, the video object and the menu audio. Because of that, they only prove that the scripts work with test-made wiring. They do not prove that the real menu and level-select scenes are hooked up correctly. A missing skin, a wrong object name or a broken reference in the real scene would not fail any test. These tests should load the actual scenes and exercise them the way a player would.

Right now each menu test fabricates its world. A static helper named Menu4Scene creates a "Menu" object with an AudioSource, adds Menu4, and assigns skins and mySkin from short skin strings. It also hands Menu4 a fresh "Video" GameObject as unityvideo. The Menus test builds GUIStyles named "music-on", "sound-on" and so on, plus a bare MenuAudio object. The quit test adds a quits component and points it at the fabricated menu. The level-select test adds selectlevell on its own. Every assertion runs against that hand-made wiring, so none of them can catch a mistake in how the shipped scenes are assembled.

Since the goal is to cover the real wiring, I'll replace the construction with Scenes.Open("menu2") for the menu tests and Scenes.Open("levels2") for the level select. The other option the code suggests is to keep the helper and copy the scene's real values into it. That would still duplicate the scene and drift from it over time. Opening the scene tests exactly what ships, and the other test suites are moving to the same pattern.

Loading the real scene changes what the tests can see. Objects are no longer held in locals, so I'll look them up with GameObject.Find("Menu") and GetComponent<Menus>() or GetComponent<Menu4>(). For the video, I can no longer read menu.unityvideo.activeSelf. Instead I'll assert that GameObject.Find("Video") returns null before tapping "video" and finds the object afterwards. That check depends on Find skipping inactive objects, so the Video object probably starts inactive in the scene, which I still need to confirm.

The Menus toggles are drawn in the real scene under names ending in "-toggle", such as "music-on-toggle", "sound-on-toggle" and "music-off-toggle". The taps and Shows checks have to use those names. Also, once Escape is pressed, Host.drawn is no longer empty, because the real scene draws other things like the quit dialog. So the quitting check becomes "nothing ending in -toggle is drawn", not Assert.Empty. That is the real property under test anyway: the toggles hide while quitting.

Several checks should stay fixed:
- The menu's PlayerPrefs normalisation still turns the bad "maybe" into "True" for MusicOn and leaves "False" for SoundOn.
- musicOnText's background is still named "Music_On_Btn", which now comes from the scene's actual texture.
- Tapping "play" loads level 1.
- The quit dialog still disables Menu4 on Escape.
- Level select still loads scene 6 for button "5" and scene 2 for Back, with levels2 reopened between the two taps.

I also have to check that the scene names "menu2" and "levels2" match what Scenes.Open expects. Opening a scene twice in one test must start from a clean state rather than stacking duplicate selectlevell instances.